The evaluations browse screen is out of step with the shared browsing code. Its search panel is set up with an undefined item type, so searching from this screen isn't tied to evaluations. After the "my items" search runs, the folder tree should be refreshed together with its folder contents. Shutting the screen down should release the folder tree service without assuming it is disposable. The sibling evaluation-method screen needs the same treatment. Dead namespace imports should go too. The screen should build cleanly against the current common and evaluation libraries and behave like its sibling.

The constructor builds `SearchItemsViewModel` as an `EvaluationSearchItemsViewModel` and passes `SearchItemType.Undefined`. Everything else it receives is concrete: the assay manager, dialog and progress services, session, `SearchViewModel`, `FolderTreeViewModel` and `this`. The undefined type is the odd one out. The search layer has no way to know it should look for evaluations. The sibling screen that browses evaluation methods has the same problem, passing `SearchItemType.UserDefined`. Both screens should say exactly which artifact kind they search, so this one gets `SearchItemType.Evaluation` and the method screen gets `SearchItemType.EvaluationMethod`.

At the end of the routine that adds the current user to `SearchViewModel.SelectedUsers` and calls `SearchViewModel.Search()`, the code calls `FolderTreeViewModel.UpdateAndInvalidateTree()`. I want the tree and the items of the selected folder refreshed together. That way the list and the tree can't drift apart after this search. So I'll call `RefreshTreeAndFolderItems()` instead. I still need to check that this method exists on the folder tree view model in its current form. I also need to check that it doesn't fire a second search or reset the selection the user just made.

In `Dispose`, the code calls `_folderTreeService.Dispose()` directly inside a null check and then nulls the field. The field's declared type probably no longer guarantees `IDisposable`. It may be typed against a service interface now. I could widen that interface to extend `IDisposable`, but that would make every implementation carry disposal, including ones that hold nothing. Casting with `as IDisposable` and calling through `?.` disposes the object only when it really is disposable. Either way the field is still nulled afterwards. The existing null check and the comment about never disposing twice stay as they are. If the service isn't disposable, disposing the screen twice is still harmless. The method screen's `Dispose` gets the identical edit.

Several `using` directives no longer refer to anything this file uses. These include the assay-management exceptions, extensions and query namespaces, the common exceptions, GxP configuration and signature persistence, several evaluation-management namespaces (exceptions, extensions, governance, domain models, persistence), and the two resource namespaces. Some of them may also point at namespaces that no longer exist after the library reorganisation, and that would break the build. I'll drop them and rebuild. If a type stops resolving, it means the directive was still needed after all. Other files in the same assembly, such as the main view model, are getting similar import cleanup and constructor adjustments. I shouldn't assume those compile until the whole project builds.

For tests, a unit test should check that the evaluations screen builds its search items view model with `SearchItemType.Evaluation` and the method screen with `SearchItemType.EvaluationMethod`. It should cover disposing a screen whose folder tree service doesn't implement `IDisposable`: no exception, and the field ends up null. With a disposable stub, the test should confirm `Dispose` is called exactly once, even when the screen is disposed twice. It should also check that the "my items" path calls the tree refresh after the search has run. The WPF-dependent dialog service may not load in every test host, so these tests probably need stubs or null-tolerant setup.